The typed dataset classes for the export tables don't build or work. Two tables are affected.

- **Export unit table:** its row-change notifications (changed, changing, deleted, deleting) point at handler members that don't exist under those names. Subscribers to those events never get called, and the class fails to compile.
- **Export ancillaries table:** it has no column definitions, no typed row creation and no row enumeration. It cannot be built, cloned or filled like the other tables.

Both tables should behave like the rest of the dataset. The tools that read and write unit and ancillary data depend on them.

The four protected overrides in the unit table (`OnRowChanged`, `OnRowChanging`, `OnRowDeleted`, `OnRowDeleting`) each call the base method. Each then tests and invokes a delegate named after the public event, such as `dtExportDescrUnitRowChanged`. In this class the events are not field-like events whose names double as storage. Their handlers live in separate private delegate fields, `cw`, `cx`, `cy` and `cz`. The traits table uses the same pattern, with `k`, `l`, `m` and `n`. Invoking an event by name from inside the class only works for field-like events, so these references don't resolve. Why the fields carry such short, unclear names I can't say, but they are what the event accessors store into.

I'll redirect each override to its backing field: changed to `cx`, changing to `cw`, deleted to `cz`, deleting to `cy`. Before relying on that pairing, I need to read the add/remove accessors of each event to confirm which field each writes. The letters are not in event order, and a swap would silently route deletion notices to change subscribers. I'm keeping the existing shape: a null check, then a call with a new `dtExportDescrUnitRowChangeEvent` built from the cast row and `e.Action`. I'm not converting the events to field-like ones. That would mean rewriting declarations this table probably shares a style with, and it would diverge from how the traits table is laid out.

The ancillaries table already has `AdddtExportDescrAncillariesRow`, which fills an `ItemArray` and adds the row. It lacks the rest of what a typed table needs:
- **Enumeration:** a public virtual `GetEnumerator` over `Rows`, presumably needed because the class is declared as enumerable.
- **`InitVars`:** rebinds the seven column fields from `base.Columns` by name. The dataset probably calls it after cloning or deserialization, so that needs a check against the dataset's own init code.
- **`InitClass`:** creates the seven string columns: Ancillary, Image, ExcludedAncillaries, ExcludeCultures, Description, EffectsDescription and Effect. It marks Ancillary as not allowing nulls.
- **Typed row creation:** `NewdtExportDescrAncillariesRow`, a `NewRowFromBuilder` override returning `dtExportDescrAncillariesRow`, and a `GetRowType` override.

Without the builder override, `NewRow` would produce a plain `DataRow` and the typed cast would fail at runtime.

A few edge cases need care:
- **Column order:** the `Add` method relies on positional `ItemArray` assignment, so the order in `InitClass` must match the order of its parameters. I need to check that signature.
- **Name consistency:** the column names in `InitVars` must match `InitClass` exactly, or the fields end up null after a clone.
- **Non-null Ancillary:** this means any code that adds rows without an ancillary name will now throw. That is intended, but existing callers of the table deserve a look.

Other parts of the dataset are being filled in alongside this. The factions table gets its `InitVars`/`InitClass` and new columns, the dataset class gets its table fields, and the traits table gets its fields and constructors. This piece needs to line up with those:
- the dataset's table field and init path for the ancillaries table;
- the constructors that call `InitClass` inside `BeginInit`/`EndInit`;
- the column fields and their public accessor properties on this table, which need confirming.

Tests should cover the following:
- **Unit table events:** subscribe to each of its four row events. Adding, modifying and deleting a row should fire each handler exactly once, with the right action and a typed row.
- **Ancillaries columns:** after construction the table has seven string columns in the expected order, and Ancillary rejects null.
- **Ancillaries rows:** the typed `New` method returns a `dtExportDescrAncillariesRow`, and rows added through the `Add` method come back through enumeration.
- **Cloning:** a cloned table still resolves its column fields.